Changing text formatting or the timeband colour on a slide fails with a null reference error when one of the expected segment shapes, or the timeband shape, is missing from the slide. This happens for font name, size, bold, italic, underline and text colour. It also happens when the timeband colour is applied. It occurs, for example, when a user has deleted a shape or the slide only partly matches the expected layout. The formatting should go to the shapes that do exist, and missing ones should be skipped quietly instead of aborting the whole operation.

Each formatting routine loops over segment shape names and looks each one up with PptUtils.GetShapeByNameSafe. It then reads shape.Type right away to check for msoTextBox and skips anything else with continue. The "Safe" lookup probably returns null when no shape by that name exists on the slide, and every loop dereferences the result without a check. So a single missing segment throws a NullReferenceException partway through the loop. Segments before it are already changed and the rest are not touched. ApplyTimebandColorChange has the same problem: it passes whatever GetTimebandShape returns straight into SetShapeColor.

The least disruptive fix is to fold a null test into the guard every loop already has. The check becomes "shape is null or not a text box, then continue". A missing shape is treated just like an unsuitable one, and the `||` short-circuit means Type is never read on null. For the timeband, I return early when GetTimebandShape gives null. I could instead make the lookup throw, or filter names up front. But the callers are built around the skip-and-continue pattern, and the lookup is already named as the non-throwing variant. Changing its contract would affect other callers I would still need to look at. SetShapeTextColor and SetShapeColor may have their own assumptions, but guarding before the call means they never see null from these paths.

I do not expect other changes to be needed, though any other callers of GetShapeByNameSafe or GetTimebandShape probably deserve the same review. A test should build a slide that lacks one segment shape, run each formatting method, and assert three things. No exception is raised, the present text boxes receive the new font, size, style or colour, and non-text-box shapes stay untouched. A second test should remove the timeband shape and confirm that applying a timeband colour returns without error.